Lists that carry a gap filling state currently expose only what any chemical list has. Views cannot read that state, show a caption that includes it, or tell which gap filling session belongs to the list. Callers need all three from the list itself.

Right now IGapFillingStateList only inherits IChemicalList and declares nothing of its own. It is a marker interface, so any code that wants a list's gap filling details has to know the concrete type or look them up somewhere else. I want the interface to carry that data directly. It gets the state information typed as GapFillingStateInformation, a caption that reflects the state, and the gap filling session shown for the list. The session is documented as null when there is none, so callers must check for null.

The state and session types live in the GapFilling declaration namespaces, so I need usings for both. Because these are interface members, every implementer of IGapFillingStateList has to add them; I still need to find and update those classes. A test should check that an implementer's caption follows its state and that ActiveGapFillingSession comes back null when no session is active.